The turn-left and turn-right buttons on the navigation screen are created with their turning icons, but tapping them does nothing. Operators expect a tap to begin a U-turn onto the next guidance line on the chosen side, so that the machine is led around the headland instead of the turn being left to the driver. The turn has to start from the same reference point that the auto-steer is steering by. Its offset from the current line also has to be accounted for, so that the turn lines up with where the vehicle actually is.

Right now TurnLeftButtonHandler and TurnRightButtonHandler are built by CreateImageButtonHandler with the left and right turning images. No Click handler is attached, unlike the overlap-balance button next to them. So the buttons render and do nothing. What is missing is the wiring from each button to NaviService.TurnGuidanceController.StartTurnGuidance with TurnDirectionEnum.Left or TurnDirectionEnum.Right.

StartTurnGuidance needs the starting state: a position, the speed, the line heading, the quadrant, and a cross-track error vector. I plan to take all of these from NaviService.GuidanceController.AutoDriveModule. That means EstimatedRefPoint, MobileStatus.Velocity.L, RefLineHeading and Quadrant. Using the auto-drive module's estimated reference point keeps the turn consistent with what the steering controller tracks. Raw GNSS antenna data could point somewhere else. The tricky part is the cross-track error. CrossTrackErrorActual is a signed scalar that counts to the right of travel, but the turn controller wants a vector running from the line to the reference point. To get it, I take the error as an x-offset and rotate it about Z by the travel heading. That heading is RefLineHeading, plus 180 degrees when Quadrant is 2, meaning the vehicle runs the line in reverse. I should still confirm that the rotation's sign convention actually maps "right of travel" onto +x after that rotation.

I'll put this in one private helper so both buttons share it, with a short comment on the sign convention. A test should cover quadrant 2 (heading flipped) against the other quadrant. It should check the direction of the resulting vector for a positive error, and that left and right pass the matching enum. It is probably also worth checking what happens if a button is tapped while no line is set. I leave that to StartTurnGuidance for now.